The test project has no coverage for three User1 behaviours that are easy to break. The first is the unsaved-cart prompt. Its answers are Cancel, No, and Save-and-continue, and it shows up both when correcting an earlier sale and when leaving a tab. The second is a price-correction cost entered with no amount: cancelling it must leave the cart untouched. The third is a custom product order built in CustomOrder: saving it must add it to the sort options and reorder the sale price list. These paths only run through modal dialogs, so regressions go unnoticed. Automated tests should pin all three down.

The test class already has a helper that joins the `UpdateThread` background thread of the db. It also relies on `Seged` for reflective field access (`Mezo`), private method calls (`Hiv`) and an auto-responder for modal forms (`Valaszolo`). FoablakTests already holds the scenario setup I need: a `Bolt` shop with two products, 10 units each on the shelf, plus `Kosarba`, `Lap` and `Ment`. These are private static methods. I could duplicate them here, but calling them by reflection through `GetMethod` with NonPublic|Static keeps one source of truth. That makes the tests coupled to those names, which is acceptable within the same test assembly. I need `System.Linq` and `System.Reflection` for this.

The awkward part is the modal prompts. `Seged.Valaszolo` takes a callback that receives the form that opened. I wrap it so the test names the button by its caption ("Mégse", "Nem", "Mentés és tovább"), finds the first Button with that Text and PerformClicks it. The responder must be cleared in a finally block. Otherwise a leftover handler would answer some unrelated dialog in a later test. Comparing carts by joining the Text of the items in `listV_eladas_kosar` with "|" is a cheap equality check.

For the unsaved-cart test, I switch to `tabPage_vasarlas`, add two Csepp, set the customer name combo and save. Then I build the default context menu for the first row of `listV_eladas_mozgasok` via `ContextMenu_add_defaults`. I treat MenuItems[0] as the correction entry, which needs checking against that method. Then I put one Krem in the cart so it is dirty. Invoking `javitas` and answering Cancel must leave the cart exactly as it was. Answering No must discard the dirty cart and load the saved sale, so the cart starts with "2 x Csepp". The exact item format is an assumption I should confirm. Last, I simulate deselecting `tabPage_arumozgas` with a TabControlCancelEventArgs. I reset the name first, since loading may have altered it. Answering "Mentés és tovább" must not set Cancel, and the cart must end up empty after saving.

For the price-correction case I take the first entry of `Arlista().load_all(db).koltsegek` as the menu item's Tag and force its `mennyiseg` to 0. That should trigger the amount prompt in `Arkorrekcio`. Cancelling must leave the cart unchanged. The edge here is that a zero-amount correction must not partly apply before the dialog returns.

For CustomOrder I set `db` and `mainform` and show it. I expect `listView_aruk` to list "Csepp|Krem" at first, which depends on the Bolt fixture's ordering. I select the second item, move it up, name the order "Pult" and save. Afterwards `eladas_arlista_sorter_comboBox` on the main form should have "Pult" selected. The first row of `listV_eladas_aruk` should contain Krem, which shows the sort is actually applied and not merely stored.

The tests must pin down observable state after each dialog answer: cart contents, the Cancel flag, combo selection and list order. They should not rely on internal flags. I also need to keep in mind that saves may spawn `UpdateThread`. If flakiness appears, joining it via the existing helper before the assertions would be the fix.